In the server choice list a server can only be picked through its small select button, and a server that is shut down can still be chosen. Players should be able to pick a server by clicking anywhere on its row, and a shut-down server should refuse the selection and leave the current one in place.

Today the login test adds "Server 2" and "Server 3" to run.Server.Services itself, both marked "open", and picks a server by clicking the "Service3/selectBtn" child. Selection depends on that button, and nothing stops a closed server from being chosen. I want the row object (for example "Service3") to take the click, so the whole entry is a target. The row handler then needs to check the server's state and ignore the click when the server is shut down, rather than only hiding or disabling the button.

The test needs a shut-down server to exercise this. The fake server should probably offer servers 2 and 3 by default, with server 2 shut down, so the test stops adding its own entries. That setup still needs checking in the other files, along with whether the sort order the test asserts still holds. The test should show that clicking "Service2" leaves ServerLabel() on "Server 1". Clicking "Service3" should switch the label to "Server 3" and close ServiceChoiceUI, and EngineLoop.Errors should stay empty.